The dedicated-server test launched from the main menu only checks that the server comes up ready: right mode, no local player, world engine running. It never checks that the server actually talks to the server monitor listening on its -localport. That is how operators see and control a dedicated server. The test should also confirm two things. First, the monitor learns the name of the loaded scenario. Second, a stop request sent from the monitor makes the server leave the play scene and quit. Without this, a broken monitor link would go unnoticed.

Today DedicatedServerOnNewWorldBecomesReady hands ServerMonitorBridge.LaunchDedicatedServerTest straight to PlaySceneTests.PlayFromMainMenu as the launch action. It passes the ports -localport:25320 and -remoteport:25321. In the ready callback it only asserts g.IsGameReady, the DedicatedServerMode type, a null LocalState and a non-null World.Engine. Nothing on the monitor side ever listens, so the status reports and the stop path go untested.

To exercise that link I need a real monitor in the test process. I plan to wrap the launch in a lambda that does three things. It creates a GameObject carrying quarero.ServerMonitor.NetworkManager and marks it DontDestroyOnLoad, because the monitor is its own program and must survive the scene change into play. It adds a ylands.ServerMonitor.Server("Island", 25320, 25321) to NetworkManager.Servers, with the ports mirroring the command-line arguments. Only then does it call LaunchDedicatedServerTest. Registering the server before launch, rather than inside the ready callback, probably avoids missing the first status messages.

The monitor keeps files under MainPage.DataFolderPath. To avoid touching a real user folder, I redirect it to a fresh random folder under the temp path, with a trailing slash, and restore it in a finally block. That finally block also clears the monitored server's connection if it was created, empties NetworkManager.Servers, and deletes the temporary folder if it exists. All of this cleanup matters because the Servers list is static and would leak into later tests.

In the ready callback I read g.GameState.Scenario.Name. I then step UnityEngine.EngineLoop in 0.1-second frames, up to 100 frames, until monitored.CurrentGameName matches, and assert equality. The asserts must come after the loops, so a timeout fails with a clear message instead of hanging. Next I call monitored.StopServer() and step up to 600 frames until both ApplicationQuit.Instance.PermitQuit is true and monitored.State is ServerState.STOPPED. I then assert each separately. The quit path probably takes longer than the status report because the server has to unload the play scene first, hence the larger bound. The comment above the test should describe this monitor interaction too.